The debug event log layout for descriptor 0x108 is registered under the TWINLoad device and an alarm-system-specific memory area, but other memory area classes are being registered under the shared alarm system device value and generic area names. As it stands, this class probably does not match lookups made by device and area type. Its access type result also uses the value "Code", which does not fit the naming used across the other enumerations. The class should be registered consistently and report the agreed access type names.

Today MemoryAreaAlarmSystemEventLogDebug108Bo carries TypeDeviceAttribute(TypeDevice.TWINLoad) and TypeMemoryAreaAttribute(TypeMemoryArea.AlarmSystemEventLogDebug). Sibling classes are moving to TypeDevice.AlarmSystem and to area names without a device prefix, such as Stack, HandBadge, UserParameters and Status, and the transmittor debug log uses TypeMemoryArea.EventLogDebug. So this class should be tagged TypeDevice.AlarmSystem and TypeMemoryArea.EventLogDebug. Device plus area plus descriptor then picks the layout, and the area name no longer needs to encode the device. If I left the TWINLoad tag, the class would probably sit under the wrong device once the resolver keys on the new values.

In GetEventAccessType, both branches read bit 0. For the first group of event types that is byte indexEvent + 8; for EditedDate and EditedData it is indexEvent + 9. A set bit gives Card and a clear bit gives Code. The bit meaning stays the same. Only the name of the clear-bit result moves to AlarmSystemEventLogAccessType.Local, in line with the other renames like Appearance/Disappearance and Active/Inactive. This is a rename only, not a change in how the byte is decoded. The inline comment still says "clear means Code", and the summary still mentions TWINLoad, so both need a look so they match.

Every other user of AlarmSystemEventLogAccessType.Code, and every place that resolves by TypeMemoryArea.AlarmSystemEventLogDebug or TypeDevice.TWINLoad, has to switch as well, or the build breaks. A test should pin down that, for both the byte +8 group and the edited-event group, a clear bit 0 gives Local and a set one gives Card. It should also check that looking up AlarmSystem, EventLogDebug and descriptor 0x108 returns this class.